The first special offer now grants 6000 coins in addition to the original 1000 coins and car5. The purchase test still expects the player's money to rise by only 1000, so it fails. The test should check the full 7000-coin reward.

The test resets `SpecialOffserScroll.hasInit`, builds the special offer and selects `specialOfferList[0]`. It records the user's money, simulates a paid purchase through `Store.AnswerPaidForTest(true)` and clicks the unlock panel's buy button. It then asserts that money grew by 1000, that car5 is unlocked, and that the current offer has moved on and is no longer showing. The offer data probably now holds two coin rewards, 1000 and 6000, so the true total is 7000. The hard-coded 1000 is simply out of date.

I will change the expected value to `money + 7000` and update the comment so the offer's contents stay readable. I am keeping the literal rather than deriving the total from the offer data. That way the test still pins down that both coin rewards are applied in a single purchase, not just one of them. The car5 unlock and offer-rotation assertions stay as they are.